Building an ElectraString field means always passing a fill length, even though most fields have none and callers just write 0. This applies to both the text and the integer constructors. Callers should be able to give only the value and the width, with no fill implied.

The ElectraString constructors take a value, a width hossz, and a fill length toltoHossz, and toltoHossz is required in both overloads. The text overload left-aligns and space-pads the value, then cuts it to hossz + toltoHossz. The integer overload zero-pads on the left to hossz and then fills with toltoKarakter, which already defaults to a space. Most fields probably have no fill, so callers keep spelling out a literal 0. Giving toltoHossz a default of 0 in both constructors makes the short call mean exactly what callers already write. I prefer that to adding separate two-argument overloads, because a default keeps one code path per type.

One edge case needs care. A call like ElectraString(5, 3) might look as if it could match either overload, but an int never converts implicitly to string, so the int literal should still pick the int overload. On the int overload, toltoHossz now comes before toltoKarakter and both have defaults, so a caller who wants a custom fill character still has to pass toltoHossz by position or use a named argument. Call sites elsewhere can drop their explicit 0, and that probably accounts for the other files being touched. A test should check that the two-argument forms give the same output as passing 0. For the text overload, "ATUTALX" at width 6 should give "ATUTAL".